Tests that click form event handlers through the Ui.Click helper break when a later test runs on a different thread under Mono. Message boxes stay open and async handlers never finish. Clicks should work the same from any test thread, so the UI tests are reliable.

Today Click creates the closer timer only once, on whichever thread calls it first, and later calls keep reusing it. Each call also adds another Tick handler to that same timer. A WinForms timer ticks on the loop of the thread that created it, so message boxes opened by a later test's thread are probably never closed. A second problem is that under Mono every WinForms continuation is posted to the first thread that used WinForms. An async handler's code after its first await then waits on a thread nobody pumps.

So I dispose any previous timer and create a fresh one on the calling thread, whose loop runs the boxes. I also clear the SynchronizationContext before invoking the handler, so the rest of the handler after an await runs on the thread pool. That is simpler than routing every test through one dedicated UI thread. One caveat is that code after an await then touches controls off their own thread. Mono probably tolerates this, but it needs a look. A test should click handlers from two different threads, one showing a message box and one async, and check that both complete.